The stock closing's check pass (the Preview run behind its up and down buttons), and a full Commit, stop after the first item when the refresh row limit is at its default 0. Later items keep a balance of 0 instead of their stock. Every item should be summed no matter what the row limit is, so the check and the close both show correct balances.

The do-while loop advances Norow only when mode is ClosingMode.Refresh. The existing comment says the Norow<ZOLD行列数 bound is meant to apply to Refresh alone. The loop condition, though, tests Norow<ZOLD行列数 in every mode. In Commit and Preview, Norow never moves, so the bound depends entirely on ZOLD行列数. With the row limit at 0 the condition is false after the first pass, and only the first record is summed. That is why the existing test had to set ColorRowCount to 100; ZOLD行列数 probably comes from it.

The smallest honest fix is to gate the bound on the mode. The loop then continues when mode isn't Refresh or Norow is under the limit, and still requires MainData.Next(). I'd rather not advance Norow in every mode, because that would make Commit and Preview obey a display limit they shouldn't have. I'll reword the comment to state the intent plainly. The existing test should drop its ColorRowCount workaround. A new test should run rZaikosyuukei in Preview over two items with the default limit and check that the second item's ZAIK equals its stock.